When the launcher window fades out, it stays on screen as an invisible window and keeps capturing mouse clicks, so whatever sits behind it cannot be clicked. After fading out, it should be properly hidden. The window also closes itself when it loses focus. In that case, a second deactivation or a late-finishing fade must not try to close it again or change its visibility. Either one can fail or disturb a window that is already going away.

Right now the hide path starts two animations on DisplayContainer: a translate to the right and an opacity fade from 1 to 0. Nothing listens for the fade finishing. The method that sets Visibility to Hidden inside a try block, probably Opacityanimation_Completed, is never subscribed. The container ends up fully transparent, but the window itself stays visible and hit-testable, so it blocks the mouse. The fix is to hook Completed on the opacity animation before it begins, so the window is hidden once the fade is done.

Hooking that up brings in a timing problem. OnDeactivated sets IsDeactivated and calls Close(), so the window can be closing or already closed when the animation completes. Setting Visibility on a window in that state is probably what would throw. Deactivation can also fire again while Close() is in progress, which would call Close() a second time. A closing flag set from lwnd_Closed answers both cases. The completion handler skips the hide when the flag is set, and OnDeactivated only calls Close() when it is not set. I could check IsDeactivated instead, but that only records focus loss, not whether the window is closing, so a separate flag is clearer.

I still need to confirm which event lwnd_Closed is attached to. If it is Closed rather than Closing, the flag only turns true after closing has finished. That leaves a window during Close() in which re-entrant deactivation could still get through. The existing try/catch around the visibility change stays in place as a backstop. Tests should check that the window becomes hidden after the fade ends, that a fade finishing after close does not touch Visibility, and that a repeated deactivation does not call Close() twice.